The liquidity migration plot strip at the bottom of the market depth display is misplaced whenever the chart panel does not start at the very top of the chart. It should sit flush against the panel's bottom edge. Separately, the scale label drawn for the negative side when the first value is zero shows a number that does not match its own position.

CalcBounds sets the vertical origin of the plot strip to args.Bounds.Height minus LiquidityMigrationPlotsHeightPx. That is a size, not a coordinate. It only equals the bottom edge when the panel's top is zero, so a panel with a non-zero top draws the strip too high. Using args.Bounds.Bottom fixes this. Left, width with BACKGROUND_RIGHT_MARGIN, and height stay as they are. The rest of CalcBounds reads Bounds, so it follows automatically, though the label-width logic there probably deserves a quick look.

In the scale rendering branch, when num is 0 the negative-side label value is computed from SCALE_ANCHOR_STEP_PX. The offset passed beside it is -num2. Whenever num2 differs from that constant, the label's value and its pixel position disagree. Deriving the value from -num2 / PixelsPerValue keeps the two consistent. A test should place a panel with a non-zero top and check that the strip's bottom equals the panel's bottom. It should also check that the zero-case label value equals its offset divided by PixelsPerValue.